When the sticker list contains two bundles whose names overlap, for example one bundle named exactly as the start of another's name and listed earlier, saving the book assigns stickers to the wrong bundle. A farm sticker can end up recorded under the shorter-named bundle rather than the farm bundle it came from. After the next load it then points at the wrong bundle. Saving should keep every sticker with the bundle it was loaded from, whatever order the bundles are listed in. A test should prove this.

In Save, each sticker's bundle is found through GetStickerBundle. That method walks mStickerBundles in order and returns the first bundle whose BundleName occurs anywhere in the sticker's StickerName, using Contains. StickerName is the full bundle/sticker path, probably built as the bundle name, a slash, then the short name. So a bundle called RS_DATA/StkFarm, listed before RS_DATA/StkFarm.unity3d, also matches every farm sticker, and the cow gets written back with the wrong BI. The existing comment says this outright: the order of bundles decides which one wins when names overlap.

I want a match that is tied to the path structure rather than to list order. Checking that StickerName starts with the bundle name followed by a slash does that. Starting with the bare bundle name would still let RS_DATA/StkFarm claim RS_DATA/StkFarm.unity3d/StkCow. Requiring the slash settles it, and it keeps the lookup a prefix test, which the full-path naming needs. Stickers that match no bundle still go down the existing null branch. I will update the summary on GetStickerBundle and the comment in Save to describe the new rule.

For the test, I will extend the existing chunked-list case in StickerTests. It gets an extra StkrBdls entry with BI 3 and name RS_DATA/StkFarm, placed ahead of the farm bundle. After the save, the test asserts that the stored list still pairs SN StkCow with BI 0. The rest of the run must still go through without exceptions and show all stickers, so the extra, unused bundle does no harm at load time.